Changing a project-server task's work or actual work from Outlook misbehaves in several edge cases. If the extra hours can't fit on any working day, for example past a project scheduled from its finish, past the resource's calendar, or actual work entered beyond the project's finish, the add-in hangs. Redistributed work also overwrites days that already carry actual work, zeroing it. Tasks with no days at all throw. Appointments on a day can get lost. Every hour must land somewhere, recorded actual work and its appointments must survive, and empty tasks must just start on their start date.

The redistribution loop takes each remaining portion of work and walks forward from the chosen day, raising `delay` until `TPCheckDay` accepts a calendar day. That only ends if some later day qualifies. When the project is scheduled from its finish and we are already past it, no day qualifies. The same happens when scheduling from the start once the resource's calendar runs out, or when actual work sits past the finish. In all these cases `TPCheckDay` keeps returning false and the inner while never exits. So the add-in hangs after `TTTotalWork` or `TTActualWork` is edited.

I don't want to teach `TPCheckDay` to accept invalid days, because it is also what rejects days off and out-of-range dates. Instead I'll guard the inner loop with a second condition, `TPCheckDaysLeft`, which says whether any later day could still be accepted. Once it says none remain, the loop stops searching and the portion falls on the next calendar day. Later portions then march one calendar day at a time after the finish. That gives a contiguous run of days after the finish date, which a test can check exactly: the days after `finish` should be finish+1, finish+2, and so on with no gaps. It should also check that the planned work sums to the new total.

The second problem is in the same loop. When the target date already has a point, the point is reused and overwritten: the plan is replaced and the actual work is set to zero. That silently destroys logged hours. I'll leave such a day alone when it has non-zero `actual_work`: bump `delay` and continue to the next day. The test injects a later point with no plan and 3 hours of actuals. It then expects that day to read plan 0, actual 3, with no appointments, after the total grows.

Third, a task whose `PSTaskDays` has no points makes both the planning path and the actual-work path index `_tpList[0]`, which throws. In both places I'll seed the list with an empty point dated at the task's `TTStartDate` when it is empty. Then entering 3 hours of actuals yields a single day on the start date with 3 planned, 3 actual and one appointment of 180 minutes. Setting the server's `workPerDay` to 0 produces such a task. I'll also cover a task that has work but whose days were cleared, and check that its planned total is still fully distributed.

Fourth, where appointments are reconciled per day, the code iterates `dayNode["app_list"].ChildNodes` directly. That list is live, so removing an eid for an appointment that no longer exists probably skips the following one. I'll iterate a snapshot (`Cast<XmlNode>().ToList()`), which needs `System.Linq` in that file. For days with two appointments, I'll test the following. Lowering actual work by an hour should shorten only the appointment that ends last, giving 120 and 60 minutes. Raising a day's recorded actual work above its appointments should lengthen the last one back to 120. Both eids must stay in the day's `app_list` throughout, and a small `Eids` helper will read them.

Finally, moving `TTStartDate` forward across a long stretch of days off must not drop any day. Every existing day should shift and one new one should appear at the first working day a week out. Actual work should be preserved, and the due date should follow. A separate progress-dialog test covers eids of deleted appointments being skipped.